Three things misbehave for players. On a fresh install the Level screen does not show Wormy as the owned, selected character with Play Now offered. The rewarded video grants 25 gems even when the player skips it. A second swipe in the shop while a slide is still running leaves the panels between pages. Each should behave correctly, and tests should guard it.

When no character name is saved yet, Character writes "Wormy" into PlayerPrefs and marks it purchased, but CharacterNameID keeps the empty value it read. So the first screen probably resolves no character and shows UnlockNow instead of PlayNow. Assigning "Wormy" to CharacterNameID in that branch fixes this. Starting Level with init false should then show "2 / 3  Wormy", with PlayNow shown and UnlockNow hidden. In UI, the rewardedVideoZone callback calls WatchedAdvert whatever the result, so a skipped ad still pays out. It should pay only on ShowResult.Finished. The test sets Advertisement.result to Skipped first and expects gems to stay at 40 with WatchVideo still shown. It then sets Finished and expects 65 gems, and 65 in GemCount. While in Character, I also refresh GemCount after a purchase, next to CoinCount. That needs an active GemCount-tagged object with a Text component.

In shop, each swipe shifts the anchoredPosition by one screen width and starts a coroutine. A swipe that lands mid-slide can stack a second coroutine on top of the first. I could only stop the running coroutines, but that still lets a swipe start from a point between panels. So I also ignore a swipe unless the x position is a whole multiple of Screen.width, and I call StopAllCoroutines before starting a new slide. The test swipes right to -1080, then swipes left twice and waits 0.2. The panel should rest exactly at -2160, not at an off-grid position.